The boss behaviour script is hard to read and maintain. Locals have throwaway names like temp, temp4, blah, and Attack (which looks like a type). Elapsed-time values are called pos or angle when they are neither. Several computed values are never used, and there are stray double semicolons. Two comments are also wrong: one claims timedifference is reset when it is not, and another makes a claim about the return leg. I want the script cleaned up so names and comments match what the code does, with no change to how the boss fights. The sibling monster scripts should get the same treatment.

This script drives the boss through a FixedUpdate state machine keyed on actiontype. Most branches compute a phase from Time.time - starttime and pick endpos and endrotation. The logic is dense, and the naming makes it worse. Cut instantiates into temp4. Livinglist builds its result in temp. The foreach loops over attacks name their element Attack in one place and blah in another. The pulsing DamageAll branch calls its elapsed-seconds value pos. Action 51 calls its clock angle. Anyone reading the 0.2 / 0.4 / … / 1.8 checks has to mentally translate pos into "seconds since start" every time.

The comments are part of the problem. StartAction's comment says both timedifference and starttime are reset so every curve starts at 0. The code does timedifference = Time.time - starttime and only then sets starttime, so timedifference holds the time since the previous start and is not zero. I'll rewrite that comment to say exactly that. In the -10 charge branch, the comment says the return leg is "anchored at the current position". That claim is about the -11 branch, which probably doesn't re-anchor that way, so I'll drop it rather than keep an unchecked statement.

There are also dead locals to remove. The initial swing branch computes towards and never uses it. The -10 branch computes a modulo pos and then uses curvepos = (Time.time - starttime)/0.5f instead. The pulse branch builds a towards vector it never reads. The Hamdemic Bombs branch (40) computes angle and never uses it. The angle-driven bomb branch computes stay and never reads it. Deleting these has no side effects, since they're pure reads of Time.time, transforms, starttime and speed. Two lines end in ;;, in Cut and in the final position easing, and I'll clean those up too.

I'm choosing renames and deletions over restructuring, for example collapsing the five pulse windows into a loop or a shared helper. The goal here is that behaviour stays exactly the same, and the window boundaries are open intervals whose edge handling I don't want to disturb. My names are newcut, notification, livinglist, timer and elapsed. The same names are going into the Scorpion, Sarcophagus and FairyForm3 scripts, which share this structure, so someone moving between them sees consistent vocabulary. In each file I keep the rename local and check that no new name shadows an outer field. For example, I avoid reusing target as a loop variable where target is already a field.

A few edge cases need care. In action 51, elapsed is Time.time - timedifference, not Time.time - starttime. Renaming it must not change that expression. Whether that formula is what the action intends is a separate question that still needs a look, not something to fold into a naming pass. In the pulse branch, timer is still wrapped once past 1.2 and then tested against 1.8. I keep that control flow untouched and only change the name. The multiplier arithmetic there also stays as it is.

For verification, the script should compile cleanly, with the unused-variable warnings for these locals gone. The useful check is behavioural: trigger each action type and confirm the same hit counts and timings. The pulse branch should still fire DamageAll once per window. Action 51 should still cut three times before the final cut. Livinglist should still return only heroes with hp above zero, guarded by the Chars length. The shield-spin choice should still trigger when an incoming attack is about 0.44 s out.